Gameplay timers convert frame delta from seconds to milliseconds with a bare 1000 (sometimes 1000f), copied across spells, projectiles, reload, cast, channel and cooldown code. The seconds-to-milliseconds factor should be defined once and shared so the conversion reads clearly and stays consistent everywhere.

In this spell's ChannelingUpdate, currentLaunchFireballTime grows by delta * 1000, is capped at launchFireballInterval with Mathf.Min, and is cast to int. When it reaches the interval it resets to 0. The same bare factor appears in many other update methods: cast, channel, cooldown, reload, lifetime and Jack's head-return timers. Some of those write 1000f and others write 1000. Nothing states that these numbers mean "milliseconds per second". I want one named constant for that. I'm adding MILLISECONDS_PER_SECOND on TimeHelper, which lives under the Helper.Logger namespace, so each of these files also needs that using directive.

I'm keeping the change mechanical. The Min/Max clamps, the int casts and the equality checks against the interval stay as they are. A per-component helper or a change to the timing model would be larger and riskier. One thing still needs a look: the constant's type. If it isn't a float-compatible 1000, the int truncation could behave differently. A test should advance the timer with a known delta and check that the fireball fires at launchFireballInterval, just as before.